The match line in the turn versus history box shows only the bare score, such as "3:2", so nobody can tell which team holds which score or who the rival is. The line should name the away team before the score and the home team after it.

Right now TurnVersusMatchInfoUI.Apply receives the GameResult and both TeamInfo objects, but it only writes result.awayScore and result.homeScore, separated by a colon, into label_Score. The team infos are passed in and then never used, so the needed data is already at hand. I'll format the label as away name, score, home name, keeping the away-first order that the score already follows. That way the ordering matches the rest of the line, and Apply's signature and its callers stay unchanged. As before, the label is only set when result is non-null. Either team info could still be null, though, so I guard each and fall back to an empty string instead of throwing.

A test on the history box should check that label_Score reads as the player's team name, digits colon digits, then the rival's name. The record-box helper needs a rival argument for this. In the same pass, the lobby's per-match list and the row-based play and open handlers come in, so the tests that tap OnClickFirstMatchPlay move to OnClickMatchPlay with row 0.